The URL builder in ConfigUpdate casts m_iBaseDataVersion and m_iUpdateDataVersion to int before calling ToString. The same kind of cast appears in many other files. The casts add clutter and hide the real field types. We want them dropped wherever they change nothing, with the same strings and arguments as before.

When the CRC version checks fail, ConfigUpdate builds a file name of the form "update_<PUBLISH_VERSION_BUILD>.<version>.txt". It writes ((int)m_iBaseDataVersion).ToString() and ((int)m_iUpdateDataVersion).ToString() for the version part. The "m_i" prefix suggests these fields are already integers, so the cast is probably a no-op. That still needs a look at the declarations. If either field were a float, double or long, dropping the cast would change the text, for example a fractional part or a very large value, and the wrong file would be fetched.

I am removing these casts and not adding a helper or a format string. That keeps the call shape the same, so the URL only changes if the declared types differ from what the casts imply. The other files get the same treatment: indexers, dictionary keys, TryParse on a char, and enum conversions. Each of those likewise needs its types confirmed. A test should check that both URL branches give the same string as before, for example "update_<build>.5.txt".